Tidy up the form's background painting handler and the default config file writing. The handler carries a nullable annotation on its sender and a needless local for the graphics object. The config writer opens and closes the file once before writing it. Both should be simpler, with the same behaviour.

The paint handler set_background declares its sender as object?, which probably clashes with, or adds noise to, how the delegate is wired. It also copies e.Graphics into a local named graface only to call FillRectangle once. I'll drop the nullable annotation so the signature is the plain event-handler form. I'll call e.Graphics.FillRectangle directly with the existing LinearGradientBrush and rectangle, so the gradient colours and angle stay as they are. Whether removing the annotation triggers nullable warnings depends on the project's nullable setting, which I still need to check.

In the config-writing method, a FileStream with FileMode.Create is opened and immediately closed before a StreamWriter opens the same path. The StreamWriter constructor already creates the file, or overwrites it if it exists, so the first step is redundant. Dropping it leaves the file contents unchanged. A test should confirm that the file is created fresh with each Config_Arquivo line, and that an existing file is truncated rather than appended to.